Several helper methods used throughout the form code have unreadable names made of odd Unicode characters, such as the ones called to show the Yes/No question, scale a dialog, read a form's location and its X coordinate, and set a control's fore colour. Call sites in this screen and in other forms, dialogs and designer code can't be read or searched. I want these helpers to have descriptive names that say what they do, and every caller updated to match. This is so maintainers can follow the dialog-opening and layout code without guessing. Behaviour must not change.

In this screen, the method that opens the print-or-email dialog first asks a Yes/No question through a helper on UnitTypesTableAdapter. It creates a PrintvsEmailDialog with a close callback. It then scales that dialog by the parent's ChildScaleFactor through a helper on WebBookingAPIsTableAdapter. To place it, it reads the parent form's location through a helper on GuestRecordScreen and takes the X part through RateCardComparisonRow. The Y part already goes through a readably named ChargeAccountRow.GetY. The file also defines a static helper that takes a Control and a Color, which the designer code elsewhere calls on buttons. Apart from GetY, every one of these has a name I can't read or search for. That is the whole problem.

I'm going to rename each method to match what it does: ShowMessageBox, ScaleControl, GetLocation, GetX and SetForeColor. Their sibling GetY shows the naming style to follow. I considered wrapping the helpers in new well-named methods and leaving the old ones in place. That would keep two names per operation, so a plain rename is better. Signatures stay exactly the same, including the two trailing integer arguments every call passes. Each call keeps its current values, and the loop inside SetForeColor is left untouched.

A rename has to reach every caller, not just this file. The other screens that open CompanyInfoDialog and GraphForm call ScaleControl, and the one that opens CompanyInfoDialog also calls the GetLocation/GetX pair. The designer code calls SetForeColor on FinancialReportsScreen. Other helpers renamed in the same pass, such as SetVisible, SetMdiParent, SetCursor, SetFont, SetLocation, SetSize and SetTabIndex, need the same treatment. Helpers I don't rename this time keep their odd names. I'll probably use a project-wide search for each old name so no call site is missed, and the build will catch any I overlook. Any reflection or string-based lookup of these names would still need a look.

Testing is mostly a matter of the project compiling and the dialogs behaving as before. The Yes answer still sets multipleLetters. The dialog is still placed at the parent's child-form coordinates plus 80 on X and 40 on Y. The screen is still disabled only after Show succeeds.